The Class C device banner parser gets the name and version wrong. It looks for the plain kernel prefix but takes its offsets from the longer OSX prefix, so the name and the leading version digit are cut wrongly. It also builds the version numbers by deleting the hardware-version text wherever it appears. Banners like "Mibedor ARM OSX Version 1.0.8." should give the correct name and major, minor and debug numbers.

The parser locates `deviceKernelTextID` in the banner. It then slices the name with `Length - 10` and moves past the prefix with `n + Length - 1`. The comment there says those offsets rely on the OSX prefix ending with the leading version digit, which is the form `deviceKernelTextID1` carries. Searching one prefix and slicing with offsets meant for another misplaces both the name and the version start. I will use `deviceKernelTextID1` throughout. A banner without the OSX prefix then leaves `n` at -1, and `Substring` throws into the existing catch, as the comment describes.

Next, the list of version numbers comes from `str.Replace(l.hardwareVersion, "")`. That deletes every copy of the hardware text anywhere in the string, not just the tail. It probably also throws if the hardware version is empty. The scan already leaves `n` at the first control character or '<', so `str.Substring(0, n)` gives exactly the dotted version text. The other Class C, D, E and F parsers use the same Replace pattern, so they get the same change with their own index variables.

A test should feed "Mibedor ARM OSX Version 1.0.8." followed by hardware text and check for major 1, minor 0 and debug 8. It should also check a hardware suffix that contains dots or repeats a version digit, and a banner that lacks the OSX prefix.